Value filters and Top/Bottom filters break on machines whose culture writes decimals with a comma. The generated MDX gets values such as "2,5", which the server reads as an extra argument or a syntax error. Saved layouts also write and read the main value-filter number in the current culture, so a file made on one machine can load wrongly on another. Compound value filters lose their second and third conditions on save and reload. On top of that, just building the query text with paging and non-empty turned on adds undo entries and raises change notifications. MDX and saved files should be culture-independent, layouts should round-trip fully, and building text should have no side effects.

Today the Top/Bottom filter branches build strings like "TopCount(set, " + otherAxis.FilterValue + ", member)". That concatenation formats the float with the current culture, and the comment there already admits that a fractional value may come out with a decimal comma. GetVFValue has the same problem: it returns "null" for NaN but otherwise calls d.ToString() with no format provider. MDX wants a period as the decimal separator no matter where the client runs, so under a German or French culture both of these produce text the server rejects or reads wrongly. The fix in both places is to format with CultureInfo.InvariantCulture. I'm not going to switch the thread culture around query building, because that would be broader and easier to get wrong than fixing the few places that format numbers.

Persistence has a related inconsistency. Save already creates an en-US CultureInfo called ic and uses it for the other filter values, and its comment calls out valueFilterValue as the one exception, written with plain ToString(). Load matches that by calling double.Parse with the current culture. I'll make both sides use ic so this value follows the same rule as its neighbours. Load will need an en-US culture in scope for this, so I still need to check that one exists there or add one. I also have to think about old files saved under a comma culture. With en-US parsing, a value like "1,5" will probably be read with the comma as a thousands separator, so it's worth checking how much such files matter.

The compound value-filter state also needs saving: m_valueFilterAggregator and m_valueFilterAggregator2, together with m_valueFilterType2/3 and m_valueFilterValue2/3. I'll write the second condition only when its aggregator isn't NONE, and the third only when the second aggregator isn't NONE. Each value is written only when it isn't NaN, which matches how the first value is already handled. Enums go through ToString and Enum.Parse like valueFilterType does. Older files simply won't have these attributes and will keep the defaults.

The paging-plus-NonEmpty path is the other fix. For NonEmpty(set, otherAxis) the other axis has to be rendered without NON EMPTY and without DIMENSION PROPERTIES, so the code flips otherAxis.NonEmpty and SuppressProperties, reads Mdx, and puts them back. The existing comment says SuppressInvokeChange keeps the NonEmpty setter from resetting page numbers, but the setter still pushes undo entries and calls InvokeChange. That means just reading the text changes undo history. Since both axes are the same class, I can write m_nonEmpty on the other instance directly and skip the setter completely. That seems better than adding yet another suppression flag to the setter. SuppressProperties is still set through its property, and I'm leaving that alone here.

Edge cases: NaN must still turn into "null" in GetVFValue. Whole-number FilterValues format the same either way. The restore order still has to put tempNonEmpty back before the next axis is read. Other files in the project probably format numbers into MDX or XML too, so they need a look for the same culture issue.

Tests should run under a comma-decimal culture. They should check that TopPercent with a fractional value and a value filter with a fractional threshold produce period-decimal MDX. They should also check that a layout with all three value-filter conditions saves and reloads with the same aggregators, types and values. Finally, they should build a row axis's MDX with paging and non-empty on and confirm the undo stack is unchanged, no change event fires, and the column axis's NonEmpty is restored afterwards.